The NPC tests drive whole conversations, but the rules underneath those services have no direct, focused coverage. I mean the sale price, the repair cost, the checks in the wire messages, and the way the client's shop, sell and repair windows reject bad state. A regression in a price formula or in a message check could slip through unless it happens to show up in an end-to-end scenario. I want small, direct tests that pin down the price arithmetic and the rejection rules. A change to any of them should then fail loudly and say exactly what broke.

The existing NpcTests class works through a running world and reaches into private fields with reflection helpers such as Field. That is good for flows, but it is a clumsy way to check a formula or a single refusal. I want a separate sealed test class that needs no disposable server fixture. It will call the shared rule types, the message readers and the client windows directly.

For sale prices I build a sword with a Price of 1000 and durability 100 from the World helper. At full durability ItemSaleRules.GetUnitPrice should give half the price, 500. At zero durability the price scales down to 75 percent of that, which is 375. Two added stats, MaxDC and Luck, each add 10 percent, giving 600. A light keeps its price whatever its durability, so the same item retyped as ItemType.Light at durability 0 should still be 500. These four numbers are the heart of the formula, and each one tests a separate part of it.

For repair I assert that at durability 75 ItemRepairRules.GetRepairCost costs 125, which is half of the missing quarter. With the two added stats the cost is 150. The floor of one shows on a Price-1 item at 99. A full item costs 0. The edge case I care about is refined durability: with RefineDurability=20 the ceiling rises, so CanRepair must be true even at base durability 100. Lights and items restricted with CannotRepair must not be repairable at durability 50.

For messages I write each message and read it back with Shared.Wire.Bytes and the static Read methods. The checks I pin down are these. A page with two segments, "Buy" and "Sell", that both point at button 1 must be rejected with InvalidDataException. A page with plain text segments, whose target is 0, must keep them. The round trip should show two non-button segments, which confirms that "\n" survives. A quick-buy preview whose total of 40 is more than the 30 gold held must be rejected. Buy-back entries must fill slots from zero without gaps, so slots 0 and 2 together must fail. These tests rely on the readers enforcing those checks, which I still need to confirm.

For the windows I need a real GraphicsDevice at 1280 by 720, an ItemTextureCatalog on the client data directory, and an inventory that carries five potions in slot 0. Each window gets at least one Apply with a bad state, and I then check what the window refuses. A shop entry of 201 must be rejected while 200 passes, which fixes the limit of twenty stacks of ten. A quick-buy preview for NPC 2 sent to a shop opened for NPC 1 must be rejected. A sell state that names item 11, which the player does not carry, must fail, and so must a repair state for item 11.

All of the refusals are InvalidDataException, which matches what the readers and windows should throw on malformed or mismatched server data. I use `using` on the device and the windows so that GPU resources are released. No production code changes: this only adds tests. If any assertion fails against the present behaviour, that points to a real gap in the rules rather than to a test that needs adjusting.